The category-building loop in CategoryManager uses local names that say nothing about their role. The per-category package counter is called xword, the spawned category section is cto, and the spawned event section is eto. A reader has to trace each one to learn what it holds. That makes the code that numbers package titles and builds the category and event sections harder to review and change safely. The names should describe their purpose, and behaviour must stay exactly as it is.

In the loop over categories, xword starts at zero for each category. It is written into package.package_title as a string and then incremented, so it is just the package's position within its category. Further on, when newPackage is above zero, a PackageManager is instantiated from categoryObject, and the code sets its title, id and content on a variable named cto. When GlobalScript.Instance.eventAvailable is true, a second PackageManager comes from eventObject and is held in eto. That one is activated, moved to first sibling, given the "Hidangan Spesial" title and the timer references, marked isEvent, and filled from eventPackages. None of the names xword, cto or eto tells you any of this.

I'm going with packageIndex, categorySection and eventSection. They match what each value is. They also fit the same kind of cleanup elsewhere: the temp counter in the time-trial checkpoint loop becomes categoryIndex, and valueEve in the IAP purchase path becomes price. I'm renaming only and leaving the logic alone. That covers the per-category reset of the counter, the newPackage > 0 guard, passing i to GenerateContent, and the sibling ordering where comingSoon stays last. The existing comments about ordering still read correctly.

All three are locals, so the rename can't reach outside this method. I still need to make sure no new name shadows a field on CategoryManager. A test should confirm two things. Package titles are still "0", "1", … and restart in every category. The event section still appears first, with comingSoon last.